In the script editor, the completion engine ignores most custom directives. Only the first `#using`, `#load` or `#LoadAssembly` line in the text is picked up. The `#load` and `#LoadAssembly` lines also yield no assembly name, so the referenced assemblies never reach code completion. Every `#using`, `#load` and `#LoadAssembly` line should count, and each one should give its full value, including when the text has Windows line endings. Separately, saving snippets should keep only the user's own snippets, so downloaded snippets do not come back duplicated on the next load.

SetCustomDirectives calls customProcessingRegex.Match, which returns only the first match. Each alternative of the pattern matches a single directive, so every directive after the first is dropped. The two assembly alternatives end in a lazy `.*?` with nothing after it, so the `assemblies` group matches an empty string and never gets a name. I'll switch to Matches and flatten the `usings` and `assemblies` captures across all matches in both LINQ queries. I'll also anchor the assembly captures with `\r?$`. The regex already runs with RegexOptions.Multiline, so `$` stops the capture at the end of the line and not the end of the text. The optional `\r` keeps a carriage return out of the captured name when lines end in CRLF, because `$` matches only before `\n`. The `#using` alternative already ends at its semicolon, so it stays as it is. The `Replace("LoadAssembly ", ...)` probably does nothing now, because the group starts after the directive keyword, but it does no harm.

SaveXml writes every entry in SnippetList, downloaded ones included, and it does not write Category. On reload those snippets come back with no category and are probably merged again with a fresh download, which duplicates them. I'll filter on `Category == null` so that only user-authored snippets are saved. This depends on user snippets never having a Category set, which is worth checking where snippets are created and loaded. The doc comment needs rewording to match.

Tests should cover editor text with several `#using`, `#load` and `#LoadAssembly` lines separated by CRLF. The expected result is that CodeUsings and CodeAssemblies hold every entry, in order, with no trailing `\r`. For saving, a SnippetList that mixes one categorized snippet and one uncategorized snippet should write only the uncategorized one.